Some local names in the syntax-coloring code say the wrong thing about what they hold. The method that splits text on separators collects each word into a builder called as if it held a number. The hex check keeps its running result in a flag named as if it tested for a number, not hex. The loader that gathers class names from an assembly first stores the types in a needless numbered temporary. A cleanup is wanted so the names match what they hold, which makes the coloring code easier to read and change. Behavior must stay exactly the same.

The word splitter walks `strText` char by char. When a char is found in `arstrSeperators` by binary search, it yields what it has gathered, clears the builder and moves `iIteratorIndex` on. Any other char is appended. A nonempty remainder is yielded at the end. The builder holds words of any kind, not numbers, so `stbNumber` is a misleading name and `stbWord` fits. Likewise the hex method starts its flag from `StartsWith("0x")` and then folds in `IsHex` for each char after the prefix. What it tests is hex-ness, so `bIsHex` says more than `bIsNumber`.

I am only renaming, so I will not touch the yield order. The comment there warns that `iIteratorIndex` must be set only after the yield resumes, or every colored range shifts. In `LoadClassesFromAssembly` the `arClasses1` temporary is used once, so I fold `a.GetTypes()` straight into the foreach. That runs the call once as before, and exceptions are thrown at the same point.

All of these are locals, so nothing outside the methods has to change. A test, or just rechecking current behavior, should pin down that splitting yields the same words in the same order with the same `iIteratorIndex` values. It should include a trailing word with no separator after it and runs of back-to-back separators, which yield empty strings. For the hex check, "0x1F" should pass, "0xG1" should fail, and text without the prefix should fail. The class-name list should stay the same.